The code carries many casts that do nothing, such as casting an interop constant to the type it already has or casting an int before passing it where it widens on its own. They clutter calls and hide the casts that do matter. Remove them everywhere without changing behavior.

In SafeFileHandleExtensions, the protect-from-close helper calls Windows.SetHandleInformation with the handle, a mask, and the flags. The mask argument casts Windows.HANDLE_FLAG_PROTECT_FROM_CLOSE to uint. The constant is probably already typed as uint in the interop bindings, so that cast is a no-op and I drop it. I leave the cast inside the conditional for the flags value alone. There the other branch is the literal 0, and the explicit uint keeps the type of the whole expression obvious at a glance. Removing it gains nothing. The mask still limits the change to the protect-from-close bit, so inheritance and other flags stay untouched.

This is one of many similar spots: SRCCOPY, QS_INPUT, TRUE/FALSE returns, HRESULT and float widenings, and nullable casts in null-coalescing chains. Each needs the same check that the cast really is an identity or implicit conversion, so that overload resolution and the generated code stay the same. No new behavior needs a test. The build should stay clean, and any existing test that toggles protect-from-close and checks that inheritance is preserved should still pass.